The multivariate post-simulation E-type and conditional variance results for a reblock come back wrong or fail to load. The reblock step writes these files as text lines, one per block, each holding the block's coordinate fields followed by one value per variable. The readers still treat them as binary streams with one double per block, and they look for the block coordinates in a different folder. I want each block to give one result per variable, in variable order, and the numbers to survive a round trip whatever the machine's regional settings.

Right now both ConditionalVariance and Etype open the reblock output with a BinaryReader. They loop until the stream position reaches its length, and on each pass they call ReadDouble once while pulling one string record from the block coordinate file. The writer near the end of the file tells a different story. It builds towrite1 and towrite2 by appending a comma and a value per variable to the coordinate record's text, and its own comment says these lines go to a text file. Reading that text as raw doubles gives garbage, and even if the bytes lined up, one double per block would drop every variable after the first. Both readers also build the coordinate path from CoordinatesFolderPath. I believe the coordinate records for a reblock live under TempCoordinatesFolderPath, so I'll switch both readers there, but I should confirm the path the reblock writer actually uses.

The fix is to read the result files the way they are written. I'll wrap the stream in a StreamReader, loop while it is not at EndOfStream, and read one line per coordinate record. That keeps the existing idea that the result file drives the loop and the coordinate file is read in step with it. Each line starts with the coordinate record's fields, so I split the line on commas and skip as many fields as the coordinate record split into, which is tmp.Length. Every remaining field is one variable's value, and each becomes its own ConditionalVarianceResult or EtypeResult with the block's x, y, z and tmp[3] label. The number of variables then comes from the line itself, and I don't need to pass it in.

I could instead parse only the last N fields, or look up the variable count somewhere else. Skipping tmp.Length fields is simpler and matches how the writer builds the line: the coordinate text comes first, then the values. It depends on the coordinate text splitting into the same number of fields in both files. That holds because the writer prepends that same record text, though the exact prefix is something I'll check.

Culture is the other problem. The writer calls Convert.ToString on doubles with no culture, and the readers call Double.TryParse with no culture. On a machine that uses a comma as the decimal separator, the written values would contain commas and break the split. So the writer will format StoreSumOfXX and tempav with CultureInfo.InvariantCulture. The readers will parse coordinates with NumberStyles.Float and the invariant culture, and parse values with Double.Parse under the invariant culture. For values I'm choosing Parse over TryParse on purpose, so that a malformed field throws rather than silently turning into zero. The coordinate parsing keeps its TryParse behaviour. The doc comments will state that each block yields one result per variable, in variable order, because callers now need to index the results that way.

One edge case: if the coordinate file has fewer records than the result file has lines, ReadString throws at the end of the stream. That was already true before, and the same-order assumption stays in place. A blank trailing line would also trigger an extra coordinate read. The writer probably doesn't emit one, but it's worth a look.

The existing test reads BlockEtype as raw lines and picks out field 4. It should call the public Etype and ConditionalVariance methods instead. With two variables, it should take every even-indexed result as assay 1. The E-type values should match the rounded mean of the simulated values for each block, and the conditional variance should match the mean of squares minus the squared mean. That pins down the per-variable ordering, the skip count, the new coordinate path, and the invariant-culture round trip in one test.